The keyboard-buffer handling in the booking form (frm_buchen) does not build. It checks scanned EAN-13 barcodes against the price, weight and quantity prefixes from the settings. It also splits an "R" cash-receipt entry into amount and invoice number. Both depend on taking the left or right part of the buffer text, but inside the form those calls do not reach the string helpers. Scanned price, weight and quantity barcodes and cash receipts for invoices must work as before, using the prefixes configured in the barcode settings.

The handler reads TastaturPuffer and, for a 13-character buffer, compares its first two characters with My.Settings.EANPreisPraefix, EANGewichtPraefix or EANMengePraefix. It then pulls the article number out with Mid. Further down, for a cash receipt against an invoice, it finds the "R" with InStr and takes everything after it as the invoice number. That step uses a bare Right call over the buffer length minus Pos_r. All of this lives in Partial Public Class frm_buchen, so the code runs inside a Form.

That placement is the cause. Inside a Form, the names Left and Right bind to the control's own Left and Right position properties, which are integers. They do not bind to the Visual Basic string functions. A call like Left(TastaturPuffer.ToString, 2) is therefore an attempt to index an Integer property, and the compiler rejects it. Mid, InStr and UCase have no competing member on Form, so they still resolve to the runtime functions, and I leave them alone.

The smallest correct fix is to qualify the three prefix checks and the one Right call as Strings.Left and Strings.Right. That keeps the exact semantics the code was written for: the functions are safe on short strings and return the whole string if the length exceeds it. I could switch to String.Substring or StartsWith instead, but Substring throws when the requested length exceeds the string. StartsWith would compare differently, whereas the existing comparison follows the file's compare mode, which the files I am working from set to Option Compare Text. Qualifying the name changes nothing but the binding. I should also search the rest of the form's partial files for other unqualified Left or Right calls used as string functions, since the same problem probably exists there.

Behaviour stays as it was in the edge cases. An empty prefix setting never equals two characters of a 13-character buffer, so that branch is skipped. If no "R" is found, InStr gives 0, and Strings.Right returns the whole buffer, as the unqualified call was meant to. A test should scan a 13-digit code starting with each configured prefix and check that the right article is booked: the price branch sets the price from positions 8 to 12 in cent, and the weight branch sets the per-kilo text. Another should enter an "R" cash receipt and check that the amount and invoice number are split correctly.